A workspace saved by the config editor as a .lab file cannot be opened by the runtime. Info and Port treat the chosen file as plain XML, so a .lab fails to load, and a device whose driver is packed inside the .lab cannot find its script once the original file is gone. Opening a .lab should work like opening a plain workspace, and its devices should run the drivers packed in it.

Right now the Info load path calls InfoXml.Load(InfoFilePath) directly, and the block that stamps the "_workspace" hash later calls InfoXml.Save(InfoFilePath). A .lab is an archive with config.xml and a drivers folder inside, so the load fails. If it got that far, saving would write bare XML over the archive. Device Script and PyDriver entries in a .lab are relative "drivers/…" paths, which mean nothing to the runtime. ConfigDocument.LoadFromLab already knows how to extract the archive, reuse the work dir when it is up to date, and map "drivers/…" to the extracted file. I'll pull those two steps out as public statics, ExtractLab and ExtractedDriverPath, so the editor and Info share one implementation instead of each keeping its own copy.

In Info I'll keep a private InfoXmlPath. For a path ending in ".lab" (case-insensitive) it is the extracted config.xml; for anything else it is InfoFilePath itself. Both load and save then use that path, so the .lab is never overwritten. Only when the paths differ do I rewrite each DeviceInfo child's script and pydriver node to the extracted driver. When ExtractedDriverPath returns null, because the path is not under drivers/ or the file is missing, I keep the original text, so absolute or DriverPath-relative scripts still resolve as before. A plain workspace loads the same file as before. The test should save a workspace with a script as a .lab, delete the source script, load the .lab through AppServices, and show that the packed script's write reaches the board.